The receipt class inside ScontrinoManager apparently declares or inherits a `SalvataggioCompletato` event, but nothing in the class itself reacts when a receipt finishes saving. Any follow-up work after a save has no obvious home inside the class, so it would be scattered elsewhere or missed. I want a clear place in the class, tied to that event, where post-save handling can be added later. For now, saving must behave exactly as it does today.

The receipt class near `AggiungiRiga` already has the debug logging routine and the row-adding logic. As far as I can tell it exposes `SalvataggioCompletato`, though I still need to confirm where the event is declared and when it is raised. No member of the class subscribes to its own event. The only way to react to a completed save is from outside, through whoever holds the instance. I want an internal hook. I'll use a private sub with a `Handles Me.SalvataggioCompletato` clause rather than an `AddHandler` call in the constructor. That keeps the wiring declarative, next to the handler, and it can't be wired twice or forgotten.

The body stays empty on purpose. This step only sets up the hook, so no save path changes. The `Handles Me` form compiles only if the event is declared on this class or a base class, which settles the open question about where it lives. The handler takes no parameters. That fits an event declared without arguments, and is probably allowed by VB's relaxed delegate matching otherwise. In the same pass, the server settings form gets matching empty stubs for a button, a tab page and the EDIPOS closing checkbox. Those are separate and only need to compile. A test should check that the project builds and that saving a receipt gives the same results as before. Raising `SalvataggioCompletato` should reach the new handler without any error or side effect.